The valve change form no longer fits the shared libraries it uses. The status check that decides whether edit, cancel and close are offered is written against the old status value, and the milestones grid is set up with alternate-row and group-footer options that the grid component now names differently. The form should build again. The menu should still be enabled only for an open job. The milestones grid should look like the other valve change and bakeout grids, with even-row shading and group footers that are always visible.

At present the menu handler compares currentValveChange.OperationStatus, ignoring case, with the description of DefaultStatuses.TopOpen, which it gets from an unqualified GenericUtils. The result feeds all three flags of CancelableMenuEventArgs, so edit, cancel and close go on or off together. The designer code for milestonesList uses AlternateRowStyleModes.RowData and ViewGroupFooterShowModes.Automatic. The same kind of update is going into the bakeout and valve change list forms, which switch to ApplyEvenRow, with VisibleAlways in the bakeout grids only, and a bakeout form calls ObreTia.TLIMS.Data.Utils.GenericUtils.GetEnumDescription by its full name. So the shared enums and the description helper have probably moved or been renamed.

I'll compare against the description of DefaultStatuses.OPEN and call the fully qualified helper, so the code doesn't depend on which GenericUtils a using directive picks up. For the grid I'll use ApplyEvenRow and VisibleAlways to match the other grids. I won't look for a closer match to the old RowData or Automatic behaviour. The comparison stays case-insensitive, so stored status text in any case still counts. An empty or different status still turns off all three flags. The comment above it still names TopOpen, so it needs a look.

Other forms that still use TopOpen or the old grid enum names need checking across the solution. A test should give a job whose status equals the OPEN description in a different case and expect all three flags true. It should also give an empty status and a closed status and expect all three false.